In the report's summary for vendor-specific data blocks, the HDMI physical address is worked out by hand from raw bytes. The HDMI block parser already decodes that address. The report should show the parser's result, so the summary and the block editor stay in step and the decoding lives in one place.

For a BlockVsdbCea, the report builds the OUI from Data[1..3]. When it equals 0x000C03 (HDMI), it appends a physical address made from the high and low nibbles of Data[4] and Data[5]. This repeats nibble decoding that BlockCeaVsdbHdmi probably already performs in its Header tuple. If the two ever diverge, the report and the editor would disagree about the same block.

I will split the OUI check into an early return for non-HDMI blocks. For HDMI, I build a BlockCeaVsdbHdmi from v.Data, 0 and v.Length, and read the four address digits from Header. The tuple is long enough to spill into Rest, so the digits are Item6, Item7, Rest.Item1 and Rest.Item2. I still need to confirm that this matches the header's field order and that the constructor accepts these arguments. I also need to check that it tolerates a short HDMI block without throwing. The output text must stay exactly "OUI: XXXXXX  Physical address: a.b.c.d". A test should feed an HDMI VSDB with known address bytes and a non-HDMI OUI, then compare both strings.